Resolving a chain of reparse points (symlinks or junctions) during backup hangs forever when the links form a cycle. The resolver keeps following links that never reach a real entry. It should stop once it comes back to a link it has already followed, so backups do not stall.

Right now the resolver starts from reparsePointInfo.FullPath and loops while reparsePointInfo.IsReparsePoint is true. On each pass it cleans the path with Path.GetLongPath, calls GetLinkTargetInfo, and sets rootTarget to the SubstituteName. The existing comment admits the only way out early is a failed lookup inside the loop. So if A points to B and B points back to A, every lookup succeeds and the loop never ends.

I'll record each cleaned path in a HashSet before looking it up and break as soon as one repeats. The set uses a case-insensitive ordinal comparer, because Windows paths ignore case and the same link can come back spelled differently. Keying on the GetLongPath form keeps the comparison consistent. I prefer this to a fixed hop limit because it catches any cycle exactly and never cuts off a long but valid chain. After the break, rootTarget holds whatever was resolved before the repeat was detected; code after the loop probably needs a look to confirm it copes with that. Tests should cover a self-link, a two-link cycle, a cycle that differs only by case, and a normal chain that still resolves to its final target.